The broadcast and capture switches on the ride screen decide their outcome inside page code that tests cannot easily reach. A test should be able to turn broadcast on while signed out, see that sign-in is required, and see the switch stay off. The page must keep reverting, asking for sign-in, or opening the related screen exactly as it does today.

Right now RidePage calls RideSwitches.BroadcastAsync or CaptureAsync. It reads res.Status for the toast and res.Result for the branching, and it treats SwitchResult.On as success. Any other result reverts the switch: NeedLogin asks for sign-in with the feature name, Fail opens the related screen, and the rest only revert. To make a test read cleanly, I want the helpers to return a plain (result, message) pair that a caller can deconstruct, as in `var (result, _) = ...`. I also want to rename the success value to Ok, because "On" reads oddly when the request was to switch something off.

The page then reads res.message and res.result. The branching stays the same. The keep-alive step still runs only for capture being switched on with an Ok result, so broadcast and switch-off never trigger it. Every other caller of these helpers and of SwitchResult.On probably needs the same update, which still needs a look. The new test pins two things: signed-out broadcast yields NeedLogin, and BroadcastSwitchRule.Toggle then reports off.